In a team fight, the recommended friend who joins as a teammate (for example 米娅) never uses any skills. It only tags along behind the main hero. A teammate should fight like a real hero: walk to its enemy, cast the skills its class has from the start, and do so without throwing anything. We also want a test that keeps this behaviour working.

The friend hero comes out of GiveMeFriendHero as a RoleData wrapping a RoleBaseData built by MakeHeroData with IsFriendHero set. Its MySkillList stays empty, so there is nothing to cast. AddFriendHero creates the role and places it behind the main hero, but it never gives it a SkillAICpt. The movement code only walks when m_bRun is set, so a teammate probably doesn't close distance to its target either. All three gaps need closing. First, seed the teammate's skills from LocalData's SkillDataList: every row whose HeroType matches the role name and whose UnlockHonour is 0, at level 1, since we know nothing of the friend's honour. Second, attach or reuse a SkillAICpt and initialise it with the RoleCpt, the way a boss gets one, so the AICpt can switch it on while attacking. Third, let a friendly Hero move past the reach check even when m_bRun is false. I'd rather widen that one condition than invent a separate follow routine.

The test runs in a fresh game. It boots, waits for StageShell to start, fetches recommended friends, and picks 米娅 as teammate. It asserts StartSecret succeeds on the first secret stage, then polls up to 300 times at 0.2s for a friend hero owned by 米娅 that IsCastingSkill. It captures stderr and asserts no "Exception" appears. Stderr is restored in a finally block so a failure doesn't swallow later output.